The fallback branch that builds a default LayoutSettings uses local variable names that have nothing to do with the values they hold. A variable named like a report frame path holds the accent colour code, and one named like a report head holds the application title. Anyone reading or changing the defaults can easily mix up the constructor arguments. The default-construction code should be readable and clearly match what each argument is.

When no stored settings are returned earlier, the method builds a LayoutSettings from seven locals. The names don't match the contents. migReportFramePath holds ApplicationConstants.DEFAULT_ACCENT_COLOR_CODE, and imagesReportHeadPath holds APPLICATION_NAME. Two nullable strings called migCoverImageSourceFileName and imagesReportHeadSourceFileName are null. The eyecatcher values come from FileStructureHelper, and there is a bool set to true. The comment above them only says that accent colour and title come first, which shows the names alone can't be trusted. The fix is to rename each local after the constructor parameter it feeds: accentColorCode, logoPath, applicationTitle, instituteInfo, eyecatcherVideoPath, eyecatcherImagePaths and useEyecatcherVideo. Then I can drop the comment.

I'm keeping this a pure rename. Every value and the argument order stay exactly the same, so the object that gets built is identical. I could have used named arguments in the constructor call instead. But meaningful locals fix the readability without relying on the parameter names, which I would still need to check against LayoutSettings. I'm guessing the mapping from position to meaning, such as the second argument being a logo path and the fourth institute info. I should check that against the LayoutSettings constructor before I commit. These are method locals, so nothing else needs to change. Any existing test that checks the default settings' accent colour, title, null logo and eyecatcher flag should still pass without changes.